The Rack GUI element, like several other GUI and menu classes, reaches its own transform through the verbose `base.gameObject.transform` form. That includes parenting the ball and rack-number objects and finding the "MainTexture" child. It works, but it is noisy and unlike idiomatic Unity code. It also makes these classes read inconsistently with the rest of the UI code being tidied up. The wanted result is plain, idiomatic access to the component's own transform, with no change in behaviour.

In Rack, the init code looks up the "MainTexture" child twice through `base.gameObject.transform.Find(...)`. It sets the child's local position, then reads its GUITexture `pixelInset` into `m_rackPos`. Further down, the new ball object and the rack-number text object are both parented with `transform.parent = base.gameObject.transform`. Going through `base.gameObject` adds nothing here, because `transform` on a component is the transform of the same GameObject. The two forms resolve to the same object.

I plan to use the inherited `transform` property directly in all five places. I could cache the transform or the "MainTexture" lookup in a field. That would change more than the task asks for, and these calls happen during init, not every frame. So a plain swap keeps this a pure readability cleanup. In the ball method the parent is set both right after creation and again after `InitInsideParent`. I am keeping both assignments as they are, so behaviour stays exactly the same. It may be redundant, but removing it is a separate question.

The same pattern appears in ShinningText, ShinningAndFixed, ShinningFramed and MenuSonido. I am giving them the same treatment so the UI classes read alike. Where it fits, I am also switching non-generic `GetComponent(typeof(...))` casts to the generic form and dropping unused usings. There is nothing new to test. Checking that the rack still lays out the same way is enough: balls and rack-number text should sit under the Rack object with the same names and positions, and `m_rackPos` should still be scaled from the MainTexture inset.